The device-identification code checks the reply's fixed model bytes against constants whose names describe positions in the device-info block, iInfoProResBit and iInfoRunStatusBit. Other parts of the serial protocol reuse the same constants as command indexes, step numbers and expected reply bytes. Retuning one constant to match a new info layout would quietly change which devices are recognised and which replies are accepted. The model checks should compare against the actual expected byte values. Those values should stay independent of the info-layout names, and every currently supported sightseeing and monitoring variant should still be recognised exactly as today.

Before the identification chain runs, the code copies 128 bytes of the reply into bDeviceInfo. It then tests a series of bytes against expected codes to decide which model and resolution is attached. Some comparisons use hex literals such as 0x4c, 0x53, 0x30 and 0x48. Others use iInfoProResBit at index 24 or 25 and iInfoRunStatusBit at index 27 or 28. In those comparisons the constants are not positions. They stand in for the byte value the device is expected to send at that position. The name says "bit" or field index, but the use is "expected character code".

The same overloading appears across the protocol code. iInfoRunStatusBit is the operating-mode command byte in operateMode, serialPortReadOperateMode and the acknowledgement checks. iInfoDevTypeBit doubles as step 20 of the configuration read. iInfoIsSupportIntenBit is the boundary between 8-byte and 1086-byte stages. iInfoSoftVerBit is an expected reply byte. Because of this, the constants cannot be changed for their stated purpose without disturbing unrelated logic. I am untangling this file by file. Here the job is the identification chain.

I will write the expected values as literals, matching the style of the surrounding comparisons. That means 0x36 where iInfoProResBit was compared and 0x44 where iInfoRunStatusBit was compared. These have to equal the constants' current values so that recognition does not change. The operating-mode code elsewhere is moving to 0x44 for the same field, which agrees with that. I could introduce new, properly named constants instead. But every neighbouring check in these conditions is already a bare literal. One consistent form keeps each condition readable as a single byte pattern.

bDeviceInfo[iInfoDevTypeBit] stays as it is. There the constant really is an index into the info block, which is what its name describes. Only value comparisons change. Indexes stay named.

The two families differ in layout. The sightseeing models put the code at 24 and the run-status code at 27. The monitoring models put them one byte later, at 25 and 28, and have an extra 0x45 at 22. I have to keep those indexes untouched and replace only the compared value. The variants numbered 1 and 2 already test 0x30 at 24 or 25 and iInfoRunStatusBit at 27 or 28. In those branches only the run-status comparison changes. Branch order matters too. Sightseeing and monitoring branches are told apart by bytes 22 and 23 together with the later codes, so the chain must keep its current order and conditions.

A test should build a device-info reply for each of the twelve recognised combinations: sightseeing base, 1 and 2, and monitoring base, 1 and 2, each in standard and high resolution. It should assert that each reply reaches the same branch as before, checking Program.bHighResolution and DisplaySwitch. A reply with a wrong byte at 27 or 28 should match none of them. Ideally the test also shows that changing the info-layout constants alone no longer affects which model is recognised. Any remaining uses of these constants as values in files I have not looked at still need a check.